When the client or job fees balance update fails on a database error, FeesJournal swallows the failure silently. ErrorMsg stays empty, and closing a reader that was never opened can throw a fresh exception. Callers need the real error in ErrorMsg so the failure can be reported.

Today UpdateClientFeesBalance and UpdateJobFeesBalance have bare catch blocks. Each one calls Dr.Close() and disposes Comm, and nothing else. If the query fails before ExecuteReader returns, Dr is still null, so Dr.Close() throws inside the catch. Even when Dr exists, the original exception is thrown away and ErrorMsg is never set. The SqlException handler in this class already writes ex.ToString() into ErrorMsg, so these two should take the exception and do the same. They should close Dr only when it is not null. I apply the same null guard to the other catch blocks that call Dr.Close(), including the SqlException handler and the one that returns null, since they have the same risk.

For a test I point a FeesJournal at master, which has no Journal table, so every query fails. The test calls each update and asserts that ErrorMsg mentions "Journal". It resets ErrorMsg between the two calls. IsBillAdjust should then return false without throwing.